Each time a line is drawn, for example when the map is exported or printed as an image, the line's stored arrowhead paths keep growing. The line's stored state should stay the same no matter how often it is drawn. The temporary drawing objects should also be released, so repeated exports do not pile up graphics resources.

`Draw` rebuilds the paths each time so that translating them does not move the stored `_drawPaths`. But `InitPath(drawPaths)` also puts the newly built arrowhead into the field `_fillPaths`. The `_fillPaths.Contains(path)` check only works because of that side effect. So every call appends more heads to the stored list. A line with two heads should hold 2 entries, but after a couple of renders it holds more. Anything else that reads `_fillPaths` then sees stale, duplicated geometry. Clearing or trimming `_fillPaths` after drawing would be fragile and could throw away the real heads. Instead I give `InitPath` a fill list of the caller's own, plus the start, end, width, relation type and arrow state. `Draw` then builds into two local lists, and the fields are never touched. The reference check becomes `fillPaths.Contains(path)`.

These paths and the `Matrix` are now throwaway objects, so I dispose of them after use. The other drawing loop near line 528 also disposes each path. I still need to confirm that its paths are per-call copies and not stored ones. A test should add a line with two heads, check its bounds, call `GetImg` twice, and assert that `_fillPaths` still holds exactly 2 paths.